A puzzle can be closed twice if a second close arrives before the frame-late cleanup runs, so its close handling (failure path, notifying Game) repeats. Separately, the pulsing tint never reaches its full strength. Puzzles should close exactly once and pulse across their whole tint range.

In Close, the guard returns only when IsOpen is already false, but IsOpen is cleared a frame later. A second Close in the meantime passes the guard and runs the fail branch and the Game notification again. The comment above it claims the opposite. I'll set IsOpen = false right after the guard so any later call returns early. Game is still notified at once, and the prompt still closes a frame later. The comment needs rewriting to match. Anything that reads IsOpen between the close and the routine now sees false sooner, which probably needs a quick check. The test should pin down a single "Now closing puzzle" entry for one close.

For the tint, _tintT ping-pongs between 0 and 0.5, and I pass it straight in as the interpolation factor. So the Smoother curve only covers half its range, and t stops short of MAX_TINT. I'll divide _tintT by MAX_TINT so the factor spans 0 to 1. That relies on MIN_TINT being 0, as the comment says.